On the league game result board, the experience bar animates wrongly when a player levels up. Whenever the new level differs from the old one, the bar should start filling from zero for the new level, not from the old experience amount. Both places that animate experience on this board need the fix.

The coroutine walks through the levels and, for each step, calls loadingBar.setAnimationValue(tmpCurrentExp, tmpOldExp, currentEntiyLevel.levelUpExp). There is an existing branch that sometimes resets tmpOldExp to 0, but only under its own condition. When that condition does not hold and newLevel still differs from oldLevel, tmpOldExp keeps the previous level's experience. The bar then animates from a start point that belongs to another level's scale. The same logic appears twice, probably once per player or per side, so both copies have the gap.

I'll add an else-if on newLevel != oldLevel that sets tmpOldExp to 0 and leave the existing branch alone, so the cases it already covers behave as before. When the level does not change, tmpOldExp stays as it is, so the bar still animates from the old amount. A test should cover three cases in both places: a result with no level change keeps the start value, a level-up outside the existing branch starts from 0, and the existing reset path still starts from 0.